In the docked layout the right-hand Layers pane can end up without a visible caption, or with another control drawn over it, so users cannot see or grab its title bar. The pane should always show a caption and stay uncovered. The existing test should catch any regression.

The test builds the docked panel, activates the data content and checks that `oData.Pane.ActiveContent` sticks, then exercises a tab click through the strip. Nothing in it looks at the right pane, so a layout where `oLayers.Pane` has a zero-height caption, or where some sibling sits above it in `oPanel`, passes unnoticed. The actual fix probably lives in the docking or layout code elsewhere, and I still need to look there. This test has to pin the visible result down.

I check two things right after activation, before the tab-strip steps. First, the single `DockPaneCaptionBase` inside `oLayers.Pane.Controls` has a height above zero. Second, a point 10,10 inside the pane, mapped from screen coordinates into `oPanel` client coordinates, makes `oPanel.GetChildAtPoint` return `oLayers.Pane.Parent`. That way no other top-level child of the panel covers that spot. Comparing against the pane's parent rather than the pane itself is deliberate, because `GetChildAtPoint` returns only direct children of `oPanel`, and the pane is nested inside a dock window. Using `Single` also makes the test fail if a pane gets no caption or more than one.